The signature property on this data model keeps a `_signature` field that never acts as a cache. The getter clears it at the start of every read and then rebuilds it, so the field and its null check only suggest that caching happens. It also means a value from an earlier read stays stored on the object, and the remark on Clone about the signature "not being copied" reads oddly. The behaviour should stay the same: the signature is recomputed on every read and follows the current name, parameters and package target. The code and comments should say so plainly.

Right now the getter sets `_signature` to null and then tests `if (_signature == null)`. That test is always true, so the block always runs and the field is rebuilt on every read. Inside the block it takes any PackageInfo already in ObjectContext, or falls back to DesignerContext.CurrentPackage inside a scope. It then calls GetSignatureForECSCore when the package is an ECS Core target and GetSignature otherwise. The field is only a scratch slot that happens to live on the object. The comment above the block already states the intent: recompute on every read so that later name or parameter changes show up.

I could make it a real cache with invalidation on name or parameter changes. That would mean hooking every mutation path, and the package lookup depends on ambient context, so a cached value could be wrong for a different package. The simpler fix matches the stated intent. I will drop the field, compute into a local, and return it. The package lookup and the scope logic stay as they are.

Before removing `_signature`, other members of the class still need a look, for example Clone or any serialization, to confirm they do not read it. I will reword the Clone summary so it says the clone's signature follows its own name and parameters. A test should check that changing the name or the parameters after a first read changes the next read. It should also check that a package already set in ObjectContext takes precedence over the current package, and that the outer context is unchanged afterward.